Loading images and building movie thumbnails leaks GDI image objects. The intermediate images (the stream-decoded image and the cropped frame) are never released. Over many thumbnails, memory and GDI handles pile up, which can eventually cause failures. Every temporary image should be freed promptly.

Right now LoadImageFromFile reads the file into a MemoryStream and returns new Bitmap(Image.FromStream(ms)). The stream is disposed, but the Image that FromStream produces is only used as a copy source and is never disposed. The thumbnail path has the same problem. It disposes the loaded frame, but the result of ImageManager.Crop(frame, width, height) is passed straight into DrawMovieImage and then dropped. Both are unmanaged GDI+ objects, so they linger until finalization.

The fix is to give each intermediate image its own using block, stacked with the existing ones. The copy into a new Bitmap stays, because that detaches the returned image from the stream, and the stream can then close safely. This only works if DrawMovieImage builds and returns a new image rather than returning or keeping its argument. That is worth a check before relying on it. A test could load an image file and confirm the returned bitmap is still usable after the call returns.